The account-book deletion test is flaky. The password it supplies is the current hour and minute. If the clock crosses into a new minute between building that value and the form checking it, the deletion is refused and the test fails for no real reason. The test should pass reliably whatever second of the minute it happens to start in.

Right now the test computes DateTime.Now.ToString("HHmm") and enqueues it as the dialog input before each click of btSczb_sql_Click. The form probably reads the clock again when it compares the input. So there is a small window at the end of every minute where the two readings disagree and the delete is rejected. This happens twice in the test: once for deleting "乙" and once for the attempt that should hit "至少需要保留一个账本". Either one can fail intermittently.

I don't want to change how the form validates, and I don't want to inject a clock just for this. The simplest fix is a helper, TimePassword, that waits in 100 ms steps while DateTime.Now.Second is 58 or more, then returns the HHmm string. That leaves about two seconds of margin, which is plenty for a synchronous click. At worst it adds around two seconds of delay, and only when the test starts near a minute boundary. Both enqueue sites use the helper, which needs System.Threading for Thread.Sleep. The assertions themselves stay the same: after the first delete, only "丙" remains and serverlst.dat has a single line.